In the parents' daily overview, setting an exit or arrival time with the time picker fails when the child has no stored exit or entry time yet. Nothing is saved, and an exception only ends up in the log. Parents should be able to set a first exit or arrival time from the picker, and that time should be stored with the date the picker gives.

Right now UpdateLocalExitTime and UpdateLocalArrivalTime build the new time with DateUtils.CombineDateAndTime. The date comes from _dailyOverviewRemoteViewModel.ExitTime.Value or EntryTime.Value, and only the clock time comes from the picker. When the stored value is null, .Value throws. The old comment says the caller logs that exception, so the user's choice is silently lost. That is the whole bug. Nothing stops a missing time from being a normal state before anything is recorded.

The smallest fix is to fall back to the picker's own DateTime when there is no stored value: ExitTime ?? exitTime and EntryTime ?? arrivalTime. CombineDateAndTime then takes the date from the picker value. I could instead guard and return early, but that still ignores the user's input. I could also fill in DateTime.Today, but the picker value is probably already on the right day. I should check that the picker really supplies the intended date and not some default. When a stored time exists, the behaviour stays as before and its date is kept. I will fix the comments in both methods to match. Tests should cover both the null case and the existing-value case for exit and arrival: no exception, and the expected date and time stored.